The test names in WorldTests, and in the other test classes too, start with codes like J10_, J13_ or J18_. The section comments above the groups carry the same codes, for example "// ---- J14 bomb". To anyone reading the tests or a failing test report, these codes mean nothing. They make the names longer and pull attention from the part that describes the behaviour. I want every test named only by the behaviour it checks, with the section comments kept as plain headings. No test's meaning or body should change, so reports read cleanly and nobody has to keep the numbering in sync.

WorldTests groups its tests under section comments such as "enemy AI", "player death and game over", "objectives and level complete", "dog companion", "bomb", "sound effects", "points of interest" and "scene utilities". Each heading has a J-number in front of it, and each method name starts with a J10_ to J20_ prefix. The rest of every name already reads as a sentence about the behaviour, such as BombKillsThePlayerOnlyWithinFiveUnits or DogFollowsAtWalkOrRunSpeedByDistance. The prefix adds nothing a reader can act on.

The prefixes also fail to match the grouping. EnemiesWhoseCoverIsOutOfSightOfThePlayerAttackInTheOpen carries J10_ but sits under the J11 heading, and its neighbour is BombKillsThePlayerOnlyWithinFiveUnits. A grouping code that has to be kept in two places will drift like this, and the drift has already started. Removing the code from both places fixes the mismatch. I would rather do that than renumber the tests or move methods around, because nothing else depends on where a test sits in the file.

I considered keeping the codes and writing down what they mean somewhere. But the codes would still clutter test output, and the headings already say in words what each group covers. Another option is to move the grouping into xUnit traits or categories. That adds machinery nobody asked for, so I am not doing it. The plain renames are the smallest change that removes the noise.

The work is mechanical. I strip the "J\d+_" prefix from every [Fact] and [Theory] method and the "J\d+ " token from every section comment. Every body, [InlineData] row and helper such as LevelAfterCutscene, Enemy, Live and Heard stays exactly as it is. The same cleanup applies to the sibling classes LevelTests, MenuTests and PlayerTests, so the whole suite follows one convention. One name there holds two codes, J4_J21_InterstitialIsAskedForUnlessAdsWereRemoved, and both must go. A comment in PlayerTests starts with "J21:", and it becomes a plain sentence. Before finishing, I need to search the project for any remaining J-number mentions: test filters in scripts, CI configuration and documentation that select tests by name. Any of them would silently match nothing after the rename. I can't be sure none exist, so I will check.

I also need to watch for collisions. Removing the prefix could give two methods in the same class the same name if two J-codes had shared a suffix. Scanning the new names in WorldTests, they all differ, and the compiler would reject a duplicate anyway. Since no names change except by dropping the prefix, parameter lists and theory data stay aligned.

No new test is needed, because behaviour does not change. The check is that the suite compiles and that the same tests, with the same number of theory cases, run and pass under their shorter names. Comparing the discovered test count before and after is the simplest guard against a method being lost or mis-edited.